Our Android fragments and activities pass bare integers such as 9, 5, 4, 21, 13 and 32 to ProcessErrorMessage when they show an alert. Nobody can tell what each number means, or which screens are meant to share one. These codes should be readable, named and defined in one place.

Right now this fragment's ShowAlert sends every alert to ProcessErrorMessage with the literal 9. Other screens hardcode their own values: 4 for settings, 5 for search and swiping, 13 for case documents, 21 for save, 32 for the PDF editor. Some comments explain the numbers only by pointing at other classes, such as "same error code that WorkflowInstanceListFragment passes". Others speak of "this fixed code". That shows the meaning is scattered and fragile. A mistyped or drifting number would go unnoticed.

I'll put named int constants on a factory in the Dialogs.Data namespace and reference them everywhere. A per-file private constant would still let screens that should share a code drift apart. An enum would mean changing ProcessErrorMessage's parameter type and the ErrorCode override, which is declared int. Keeping ints leaves signatures alone. Here 9 becomes the workflow constant, matching the other workflow fragment and the ErrorCode override. Each call site needs the using directive added. A test should check that each named constant equals the old literal, so runtime behaviour stays exactly the same.